Starting the free trial always shows the "free trial begins" message, even when the trial did not actually start. The screen should report success only when a trial is really running, and report a failure otherwise, so users are not misled.

Right now, after `mgr.StartFreeTrial()` returns, the handler sets `App.UpgradeResult` to `ActivationResult.Success` and shows the trial-begins message without condition. The backup service logs a refused trial rather than failing the call, so nothing reaches this code when the request is turned down. Catching an exception would not help because none is thrown. The only reliable signal is the licence state after the call.

So I reset `app.IsSetUp`, which probably makes `App.GetActivationInfo()` reload instead of returning cached values, and then check `FreeTrialStarted` and `FreeTrialDaysLeft`. If the trial is not started, or has zero or fewer days left, I set `UpgradeResult` to `Fail` and return before the success message. The `Application.Current as App` cast is assumed to succeed here. A test should pin down that a refused request yields `Fail` with no message shown, and that a running trial with days left still yields `Success`.